Leaderboard rows that get reused and configured repeatedly pile up duplicate handlers on the gifting model's social-changed event. A row can also keep a handler after it is destroyed if its gift button went first. Each row should react once per change and unsubscribe cleanly.

Right now Configure checks that `_giftButton` is not null, sets the button active or inactive from `_controller.CantSendGift()`, and then adds `OnSocialChanged` to the static `FBGiftingModel.SocialChanged`. It never removes it first, so every reconfiguration of a pooled row adds one more copy, and the handler fires that many times. OnDestroy only unsubscribes when `_giftButton` is still non-null. During teardown the button can be destroyed before the row, Unity's null check then returns false, and the subscription leaks on a static event. That leak keeps the destroyed row reachable and still invoked.

I'll remove the handler just before adding it in Configure, which is harmless in C# when it isn't subscribed. I'll also drop the null guard in OnDestroy and unsubscribe unconditionally, and update the comments to match. A separate "subscribed" flag would also work, but remove-then-add is simpler. A test should configure one row several times, raise SocialChanged, and expect one call. It should also destroy the button before the row and confirm the row no longer receives the event.